When a recycled protocol row in the Android bridge protocol list is rebound, some of its bindings survive from the previous item. The status holder visibility, controller name visibility and controller type text and visibility can keep reacting to an old protocol. Every binding saved per row should be cleared on rebind, so recycled rows only reflect their current item.

Before each rebind, the adapter clears the bindings whose keys are in _protocolItemBindingKeys. The doc comment on that array says four keys that BindViewHolder also saves are missing from it: StatusHolderVisibilityBindingKey, ControllerNameBindingVisibilityKey, ControllerTypeBindingKey and ControllerTypeBindingVisibilityKey. When a CachingViewHolder is recycled, those bindings probably stay attached to the earlier BridgeProtocolVM. The row can then show stale visibility or controller type, and the old view model may be kept alive. The simplest fix is to add the four keys to the array, because the rest of the clearing logic already iterates over it. I also rewrite the comment so it states the rule: every key saved in BindViewHolder belongs in this list.

I still need to check BindViewHolder for any key that is missing, and confirm that clearing a key with no saved binding is harmless. A test should scroll or rebind a holder with a different protocol, change the old protocol's controller type and status, and check that the recycled row does not update.